The scripted player's "show" output says nothing about toggle state. Tests therefore cannot check which gender, skin tone or profile tab is selected, or whether a toggle group keeps exactly one choice on when clicks repeat. The avatar and profile tests should verify this.

Today the avatar test clicks the opposite gender's button once, clicks Toggle_SkinTone3, picks a top and confirms. It never looks at which toggles end up on. A single click cannot tell me whether the player honours the toggle group: a group that forbids switching off should keep the clicked toggle on even when it is clicked again. So I click the gender button twice. Then I assert that "show" lists "[toggle <button> on]" and that exactly two of the gender and skin-tone toggles report on. That makes one per group, which catches both a toggle that flips off and a sibling left on.

For this, "show" has to print toggles in the "[toggle name on/off]" form, like sliders already print as "[slider ...]". The player's click on a toggle probably also needs to respect the group's switch-off rule; that still needs a look. The profile tests use the same format for Toggle_Settings, including a double click and switching to Badges.